When running under Mono, an HTTP 401, 403 or 407 from a WCF service comes through as a bare WebException instead of one of the WCF exception types. The authentication handling then skips it, so no realm or server authentication type is worked out and the user is never prompted. Under Mono, these failures should be handled the same way as under .NET.

The wrapper catches only EndpointNotFoundException, MessageSecurityException, SecurityAccessDeniedException and SecurityNegotiationException through ExceptionHelper.TryCatch. Anything else propagates unchanged. The helper that extracts the HTTP details looks only at exception.InnerException as a WebException carrying an HttpWebResponse. Mono's WCF throws the WebException itself, not wrapped, so it fails on both counts. It isn't caught, and even if it were, the inner-exception check would find nothing.

I'll add WebException as a fifth type argument to TryCatch. That overload needs to exist, which I still have to check in ExceptionHelper. In the extraction I'll fall back to the exception itself when there is no inner WebException, keeping the .NET path first. That keeps a single code path, rather than a separate Mono-only handler. A WebException without an HttpWebResponse, or with some other status, should probably still end up where unrecognised failures go now, and that needs a look.

Tests should cover a bare WebException with 401, with 407, and with a non-auth status. They should also confirm that a WCF exception wrapping a WebException still behaves as before.